The MultiPointBoundingBox component and several curve components still mark their optional inputs with old requirement values such as Voluntary, Optional or OPX. These no longer match the current Grasshopper2 SDK. The inputs should use the SDK's current way of saying an input may be left unconnected, so the components build again and unconnected inputs behave the same as before.

In MultiPointBoundingBox, the two default point inputs are registered with requirement Requirement.Voluntary. The loop that renames variable inputs to "Point {i + 1}" sets Requirement.Voluntary on each one again. Its comment says every input is voluntary, so an unconnected input is skipped and does not block the solution. The SDK now uses Requirement.MayBeMissing for that meaning. The sibling components use the same outdated forms: Optional in the freeform and arc components, and OPX in RecentreRectangle. Those are moving to MayBeMissing too.

I want the plainest one-to-one swap to MayBeMissing, not a stricter requirement. Anything stricter would make an unconnected point input block the solution, which breaks the skip behaviour the comment describes. I am keeping that comment, since the intent does not change. Other SDK renames come with this work, such as Rank values, Access.List becoming Twig, and IsPlanar taking out parameters, but none of them touch this file. A test should build the component, grow or shrink its inputs, and confirm that every input reports MayBeMissing. It should also check that a solution with some inputs unconnected still produces a bounding box from the points that are connected.